Several source files across the model and view-model layers carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies between namespaces, and makes later moves or deletions of namespaces harder. These stale imports should be gone, with behaviour unchanged.

In the quests file, the header imports Grounds, InnerStates, Meta.Stashes, Static.Data.GrountDatas and Users.Notification. I believe nothing in the body uses any of them. The same pattern turns up in troops, technologies, black-market shop, tournament and form view-models, with imports such as Users.DataWrappers, Kingdoms.Data, Static.Types and BuildIndicator.Data. They probably piled up as code was moved around. The remaining imports, for example Quests.Completions, Quests.Data, Static, Troops and Users, look like they are still needed, so I am keeping them.

The main risk is extension methods. A `using` can look unused while an extension call depends on it. Users.Data.Extensions is one I am removing, so I need to check that case carefully. Namespaces that differ only by case, like VIP.Data and Vip.Data, are another risk. A plain rebuild catches any removal that breaks name resolution. No new test is needed, but the whole solution has to compile cleanly and existing tests have to pass unchanged.